Starting a restore does not reliably stop a second restore from starting while one is already running. If another restore begins while the start path is still waiting on earlier checks, both can proceed. A second attempt should be refused with the usual "unable to restore" message.

The restore start path runs several checks in sequence. The last check shown is a write-permission check, which returns after showing MSG_RST_WRITE_PER_DENIED. After that comes the trusted-device check, which is skipped only for LocalTreeview and WimlibLocalTreeview. The comment I'm adding says the in-progress state is checked once more "after the last await", so I take it there is an earlier check that comes before awaited work. While that work is pending, a second restore can start and set ViewModelService.Instance.IsRestoreInProgress. The earlier check then goes stale.

The fix is to test IsRestoreInProgress again right after the permission check and before the trusted-device step. If it is set, I show MSG_POPUP_RST_UNABLE_RESTORE as an information popup with an OK button and return. I repeat the check here instead of moving the earlier one, because the early exit still saves work. Whether a proper lock is needed depends on where the flag gets set, and that still needs a look. A test should start one restore, hold an awaited check open, start a second, and confirm the second is refused with that message.